When I trigger a refresh of the remote screen, the loading spinner appears, but if polling has stopped no new image ever arrives and the spinner stays up. A manual refresh should always fetch and show a fresh image.

Right now the refresh path sets mIsTouchDown, so the loading handler shows the spinner, and then calls LoadRemoteScreen. The flag is cleared only once a new image is shown. The catch is that only the poll timer actually fetches the requested image. If polling has been stopped, the request is never served, the spinner never clears and the screen stays stale. The most direct fix is to call mController.StartDataPoll() just before LoadRemoteScreen. I'd rather not build a separate one-off fetch path beside the timer, and I'll note this reason in the comment. I still need to check that StartDataPoll is harmless when polling is already running, for example that it doesn't create a second timer.

Alongside this I'm adding a using for Android.Content to this file. I'm also changing the Common.Util import to global::Common.Util, because that name probably resolves ambiguously from inside this namespace. Another file's comparisons now spell out Android.Content.Res.Orientation, probably to avoid an ambiguous Orientation. A test should check that refreshing while polling is stopped restarts polling, and that the next image then clears the spinner.